Tuple values are read through positional names like Item1 and Item2, so the guide's selection handling and the detail panel are hard to follow. Icon path data is also pasted inline as raw strings. The code should read by meaning, with no change in what users see or in how selection behaves.

In GuideRow the selection is a tuple. The row compares Selected.Item1 against its channel to decide whether it holds the selection. It then compares Selected.Item2 against each programme to pick the "Leisteen" fill for the selected cell. Nothing at the read site says which element is the channel and which is the programme. The detail panel in MainWindow has the same issue: it takes Icons.Label(...).Item2 for the channel label.

I'm naming the tuple elements (Ch and Pr for the selection, Label for the label result) rather than introducing a small record type. Named elements keep the same shape, so every existing construction of Selected still works. Only the reads change to the new names. The declaration of Selected, and any other Item1/Item2 reads of it, still need a look.

While I'm in the detail panel, the inline SVG path strings for play, star and record move to named Icons members.

Behaviour must stay identical. A test should pin down that only the selected programme in the selected channel gets the selected fill. It should also pin down that the detail label text is unchanged.